The thread collection code has small readability problems. In the method that adds a thread, the new key/value pair is held in a variable with the unclear name `nx`. Both indexers cast a value to `IclsThread` when it is already typed that way. Clean these up so the code reads clearly, with behaviour left exactly as it is.

Today the add method builds a `KeyValuePair<string, IclsThread>` wrapping a new `clsThread` and stores it in `nx`. If `m_Threads` already has entries, it links the new thread to the port of the first thread, as `ctlRemote` with `pltMinus`. It then appends the pair and returns its index. Renaming `nx` to `nPair` says what the variable holds and changes nothing else. The two indexers, one by position and one by name through `GetIndex`, return `(IclsThread)m_Threads[...].Value`. Since `Value` is already `IclsThread` in the pair type used here, the cast is redundant and can go.

The cast to `IclsLinker` before `linkAdd` must stay, because that is a different interface, and dropping it would not compile. Other files get the same treatment: a redundant `clsAppHeader` cast, an unused `m_i` field, and an `eX` renamed to `ex`. A test should confirm that adding threads still returns the same indexes, that the second thread still links to the first thread's port, and that both indexers return the same objects as before.